The private parser method for unlock price elements is misspelled "parce" while every sibling method uses "parse". The inconsistency makes the method hard to search for and looks like a mistake. Rename it so naming matches the other parse methods, with no change in behavior.

In the game.data namespace, the loader reads a Pack in a fixed order. It fills the debug, tutorial and tutorial bot deck infos with parseCardInfoTypes. Then it calls parceUnlockPriceElements, and after that parseCardsPacksInfo and parseCoinsPacksInfo. The odd one out is parceUnlockPriceElements. It reads a short count and loops over the elements, and per its doc comment it also feeds the chest price histogram keyed by time. Its spelling breaks the naming pattern, so anyone grepping for "parse" misses it.

The fix is a plain rename at the declaration and at the single call site here. The call must stay in the same position in the sequence, since the pack is read sequentially. The method is private, so callers outside this class are unlikely, but I still need to search the project for other references to the old name. A test here would pin down read order: loading a known pack should give the same unlock prices and histogram as before.